The retirement-age combo box (cbRentenbeginn) in the INVEST control crashes when its value is empty or when the user types text into it, because the handler always expects an integer age. It should ignore such input instead of throwing, keeping the stored retirement age unchanged.

Today cbRentenbeginn_SelectedIndexChanged casts cbRentenbeginn.Value straight to int, passes it to setRentenbeginnAlter on the Interessent's Grunddaten, and then calls fillGUI. The handler has no updating guard, so fillGUI assigning cbRentenbeginn.Value fires it again. That re-entry settles because it writes back the same age. The weak spot is the cast. A null Value, or typed text that is not an int, throws, and the summary comment says so for a null Value.

The smallest fix is an early return when Value is not an int. The pattern check covers null and non-int content in one test and leaves the valid path as it is. I am not adding the updating guard the radio handlers use. The re-entry already terminates, and changing that is a separate concern. I am also not parsing typed text into an age. Silently accepting free text seems riskier than ignoring it, though whether typed digits should count still needs a look. The comment needs updating to match. A test should check that a null or string Value leaves the stored age and the GUI untouched and throws nothing, and that an int still updates the age.